The device properties report is sent by e-mail on a schedule, and it should carry the rows of the chosen device view as an attachment: a CSV file or an XML spreadsheet. It has to run with nobody at the screen. Today the device info exporter can only be reached through its own interactive flow, which asks the user for a file, so the report has no way to write the view's data to a path it picks. The attachment needs the view's rows, only in the report's columns, with localized column headers. It should also be possible to turn off showing the saved file's location.

The `Export` class in the DeviceInfoExport application has a private constructor. That constructor sets up `commonResources` from the common string resource manager and prepares the toner-level column list. Callers outside the class therefore cannot create their own instance. The export paths I know of go through a file dialog that is disposed in a `finally`. Those paths fit a user clicking Export. They do not fit the report sender, which works from a view id and already has a destination path.

I need an entry point that takes a `DataView`, a full path, the file type, a flag for showing the result, and the column names to write. It should return whether the file was written, so the report can decide whether to attach it. I would rather put this on `Export` than rebuild spreadsheet output inside the report code. `Export` already has `ExcelHeader()`, `ExcelWorkSheetOptions()`, `OpenFolder` and the localized string resources, and reusing them keeps the XML workbook and the header naming the same as the interactive export. To make that reachable I make the constructor public. Before that I still need to check whether anything relies on the constructor being private, for example a shared instance.

Headers follow the existing resource-key convention: the column name is lowercased and spaces become underscores. If no localized string exists, the key itself is used. For CSV, the delimiter is the current culture's list separator. Each cell value is wrapped in quotes, with embedded quotes doubled, and the file is written as UTF-8. For XML, the worksheet name comes from the view's table name, and each row is a set of String cells. The table name and every value are escaped with `SecurityElement.Escape`, because device names or locations can contain `&` or `<`. The XML file is written as Unicode. `OpenFolder` runs only when `bShowMessage` is true, so an unattended report never opens a window. Any exception, such as a column missing from the view or a path that cannot be written, is logged through `logger.Debug`, and the method returns false.

Elsewhere, the report's export code has to call this method with the view's columns. The test harness also changes: the quick view it stores uses the manager view "DeviceInfo_MV_General" instead of "Devices", and its notification helper goes away.

Tests should check that headers come out localized and fall back to the raw key when no string exists. They should check that a value containing a quote is written with the quote doubled in CSV, and that `&`, `<` and `>` are escaped in the XML cells and in the sheet name. Only the requested columns should appear, in the requested order. A path that cannot be written should give false rather than throw. With `bShowMessage` false, no folder should be opened.